Several methods in the DxAreaSharp map control use local variable names that differ from the short names the surrounding code uses for the same roles. Examples are the unmanaged buffer in the byte-array-to-structure helper, the loop variables in the align-selection method and the background texture disposal loop, and similar locals in the view lookup, picking, copy-placement and stream-export code. Please bring these locals back in line with the project's terse naming so the style is consistent across the control. Behaviour, public signatures and the explanatory comments' meaning must not change.

Right now the byte-array-to-structure helper allocates its unmanaged block into a local called buffer, copies the bytes in, marshals the structure out and frees it. The alignment method has three loops over m_SelectedObjectsList, with a loop variable called sel, but only two of them run in any one call. The first two loops find minV and maxV on the Y or X axis of each item's CenterPoint, depending on whether the AlignType is vertical. The third loop writes the new CenterPoint from minV, midV or maxV. The background cleanup walks m_strucBgTexture.textureList with a variable called texture. For each texture that is not disposed, it disposes surface level 0 and then the texture itself. None of this logic needs to change. The goal is only that these locals use the same short style as the rest of the control.

I'm renaming the unmanaged pointer to i, and the three loop variables in the align method and the texture loop to i as well. The other modules follow the same pattern: the view lookup point becomes pp and its result list becomes Views. The picking code's space point, scale, size and box become P, F, OS and b. The object under test becomes OC, the track becomes a and the link becomes l. The export streams become _Stream, and the copy offset becomes vr. I'm not adding helpers or touching the marshalling or disposal order. Mixing a rename with behaviour changes would make the review harder to trust.

Reusing i is the main thing to check. In C#, a foreach variable cannot share a name with a local in an enclosing scope. The three align loops are sibling blocks, so each can declare its own i. I still need to confirm that nothing else in that method, the structure helper or the texture cleanup already declares an i at an outer level. The picking method already declares an int i as its loop counter, so I'm deliberately not using i for anything else there. Its locals get distinct letters instead. Name collisions such as l against a lambda parameter or a field also need a quick look in each method.

Comments have to follow the names. The picking code has a comment saying the track variable stays null in one branch. Once track becomes a, that comment has to refer to a, or it will name something that no longer exists. The align and texture comments describe behaviour rather than variable names, so they stay as they are. The lambdas in the view lookup and copy placement use their own parameters, o and O, and are not affected.

The other files listed are changing in the same pass. I'll keep the edits mechanical in each one: same expressions, same order of calls, same Close and Dispose pairs on the streams. Beyond those files, any remaining spots in the project that use the descriptive names probably deserve the same treatment. I'll look for them before calling the pass done rather than assume they are all covered.

Since nothing observable should move, the main check is a clean compile. Existing tests for alignment should still pass unchanged. For example, two selected objects with centres at 10 and 30 should align to 10, 20 or 30 for left, middle and right. A round trip through the byte-array-to-structure helper should yield the same field values. After cleanup, every texture in the list should report as disposed. If any of these move, the rename changed more than names, most likely through a captured or shadowed variable.